Several pages in the app use names that are misspelled, numbered or meaningless, such as PascalCase locals with a "1" suffix, "minsiteres", and "layout_18". Rename them so each name says what the thing is, with no change in behaviour, so the layout code is easier to read and maintain.

In this file the search grid is built from two locals, RowDefinition1 and ColumnDefinition1. Each is created with an Auto height or width and then added to grid.RowDefinitions and grid.ColumnDefinitions. The names are PascalCase, which makes locals look like types or properties. The trailing "1" suggests there are more of them when there is only one. I am renaming them to rowDefinition and columnDefinition. That is all the change is here: the Auto sizing, the grid's padding and options, and the placement of label_recherche and entry_recherche stay exactly as they are.

The same cleanup covers other pages too. It fixes the "minsiteres" spelling in the DiplomatiePage parameters, renames the distance loop variables, and replaces numbered layout names with descriptive ones. I need to check that every use of each old name is updated in the same file, so nothing fails to compile. Since nothing behaves differently, no new test is needed. It is enough that the build succeeds and the pages lay out as before.